The generated SIS profile API classes name their local RestRequest inconsistently: in the TypeOfPlanDescriptor API (and others) it is `param`, and in some files it is `path_`. Neither name fits. The object is the whole outgoing request, not a parameter or a path, so anyone reading or debugging these methods must first work out what the variable is. I want every API method to use one clear name for its request object, across all the descriptor API files. The HTTP calls must not change in any way: paths, query parameters, headers, bodies and return values stay exactly as they are today.

Each method in this class follows the same pattern. It builds a `RestRequest` against a relative resource path such as `/typeOfPlanDescriptors` or `/typeOfPlanDescriptors/{id}`. It adds optional `offset` and `limit` query parameters only when they are non-null, adds any filter or URL segment, and sets the `Accept`, `Content-Type`, `If-Match` or `If-None-Match` headers. It then passes the request to `client.Execute` and returns the response. In this file that local is called `param`, which suggests a single parameter when it is really the request being assembled. Calls such as `param.AddParameter(...)` and `param.AddHeader(...)` read awkwardly for that reason. Other API classes in the same namespace use `path_` for the same object, which is just as misleading.

The cause is naming, not behaviour. So the fix is to rename the local to `request` everywhere it is declared and used. That covers `GetTypeOfPlanDescriptorsAll`, the filtered list overload, the by-key lookup, `PostTypeOfPlanDescriptors`, `GetTypeOfPlanDescriptorsById`, `PutTypeOfPlanDescriptor` and `DeleteTypeOfPlanDescriptorById`. I apply the same rename to the sibling descriptor APIs: TimelinessOfInitialIEPDescriptor, TimelyStartOfServiceDescriptor, and QualifyingFactorDescriptor with its `path_` variable. Together these give one vocabulary across the SDK.

The repetition in these methods suggests another route: pull the shared steps into a helper, such as building the request, adding paging and setting the Accept header. I am not doing that here. A helper changes the shape of every generated method and makes it harder to compare files with each other. It would also need its own review of how each method orders its null checks and header calls. A plain rename keeps each method line-for-line equivalent, so review stays mechanical.

The main risk in a rename is a collision. I need to check that no method already has a local, parameter or lambda variable named `request`. From what I know of these methods, the only other locals are `resourcePath`, `result` (or `response` in the `path_`-style files) and `newResourceLocation`. The lambda in the Location-header capture uses `x`, so `request` is probably free. I still need to confirm this in each file, especially the writable POST and PUT bodies past the Location capture. I also must catch every use in each method. A missed `param` would not compile, since the old name would no longer exist, so the compiler catches partial edits. The opposite risk is a stray `param` elsewhere in a file that still compiles by binding to something else, so a text search after the edit is worthwhile.

I keep the comments as they are, because they describe behaviour, not the variable name. The method signatures, including the optional `IfNoneMatch` and `IfMatch` arguments and the ambiguous overload pair for the list calls, stay unchanged. Callers need no changes because the rename is entirely inside method bodies. The other API files under this profile should get the same treatment so the SDK ends up uniform, and I should search the generator templates, if they are in the project, so regenerated code does not bring back the old names.

For tests, the value is in showing that nothing observable changed. A test could substitute a fake `IRestClient` that captures the `IRestRequest` passed to `Execute`. For each method it would check the resource path, the HTTP method, which query parameters are present when `offset` or `limit` are null versus set, the header names and values, the body on POST and PUT, and the `id` URL segment. It should also check that the required-argument checks still throw `ArgumentException`. Running this before and after the rename gives direct evidence that the refactor kept behaviour the same.